The test methods in GameTests carry job-number prefixes such as J10_PlayALevel, J11_PassALevel and J25_HighScoreReachesLeaderboard. The header comment also lists "J10-J21, J24, J25". These numbers refer to a numbering that lives outside the code. A reader cannot tell what J17 means without looking it up, and the numbers break or mislead when jobs are added or reordered. Several files share the scheme, and J24 even appears in two of them. Test names and file comments should describe the behaviour in words only, with no opaque job codes.

Today every [Fact] in GameTests is named with a "Jnn_" prefix followed by a readable description, for example J14_Undo, J18_DeadBoard and J21_AchievementUnlock. The file header says the scene's jobs are "(J10-J21, J24, J25)". The sibling test files follow the same pattern. StartMenuTests has J1–J9, J24, J26–J29 and J32. TempleShopTests has J22, J23, J30 and J31. The data tool's header refers to "J1". The descriptive half of each name already says what the test covers, so the prefix only points at an external numbered list.

That prefix causes problems. It couples the code to a list a reader may not have. It also collides: J24 appears in both GameTests (LevelEventsReachAnalytics) and StartMenuTests (AppPauseResumeAndQuitReachAnalytics). In TempleShopTests, J23 labels two different tests. The numbers therefore do not work as unique identifiers either. Keeping them means keeping them correct, and nothing enforces that.

The simplest fix is to drop the prefix and keep the descriptive remainder as the method name. I could instead renumber, or move the job number into a trait or attribute. Either choice keeps the dependence on an outside list, and the names already read well without it. The descriptive suffixes stay unique within each class after stripping. In TempleShopTests the two J23 tests become TheTempleLightsTheNewPoleShowsProverbsAndReturns and WithNoProverbTheTempleTipsAndReturnsByItself, so there is no clash. In GameTests, Undo, Revival and PauseMenu are plain words. I should check they don't shadow a helper method of the same name in the class, because that would fail to compile. The class uses helpers like Play, Lose, Set and FillBoard, none of which match the new names.

The comments need the same treatment. In GameTests, the header becomes "the jobs of play driven through the player…" with the parenthetical removed. The other headers lose their ranges in the same way. The data tool's comment says what J1 was ("the first launch") instead of the code. Anything else that refers to these tests by full name also needs updating: a test filter, a CI script, or docs that mention J-numbers. I still need to search for those.

No behaviour changes. The method bodies stay the same: same calls to Play, Harness.Run and the same assertions. The check is simply that the suite compiles and the same set of tests is discovered and passes under the new names. A search for "J[0-9]+_" across the test files should come back empty afterward.